The node status polling code no longer builds against the current OblaZa AltaroBus library. AltaroBusAPI and AltaroBusProtocol are now types whose members must be imported statically, not namespaces. The enum members this code uses have been renamed, and the node interfaces now live under MimeNix.Interfaces.Node. Separately, when a node's status is unknown or a status request fails, the model reports the node as acquiring data, which is misleading. The polling should compile against the current library and report nodes in an undefined state until a real status arrives.

This code walks the nodes and asks each one for its status. For an As4NodeData it fills a NodeStatus_AS4_t in advance, with zeros and an initial state. It calls SendGetNodeStatusAS4Cmd in non-blocking mode and copies battery and memory figures into node.StatusInfo when the generic message response code is OK. For a Tm1NodeData it does the same with NodeStatus_TM1_t and SendGetNodeStatusTM1Cmd, but judges success by eComunicationOpReturnCode. In both branches a failed request only resets node.StatusInfo.eNodeStatus, so battery and memory keep their last values. The initial and failure state today is NODE_STATUS_ACQUIRING_DATA.

The build breaks because the library's surface has moved. The using directives treat OblaZa.AltaroBusAPI and OblaZa.AltaroBusProtocol as namespaces, but they have to be imported with using static now. That is how the fake communicator already imports AltaroBusAPI. The enum members here also carry old names: LIB_MODE_NON_BLOCKING, MSG_RESPONSE_CODE_OK and OP_COM_RETURN_CODE_OP_OK. Their current equivalents are NON_BLOCKING, RESP_OK and OP_EXE_OK. The project's node interfaces sit under MimeNix.Interfaces.Node, so that import needs correcting too.

I could keep NODE_STATUS_ACQUIRING_DATA wherever it still exists and limit this to a pure rename. That would be wrong, though. A node whose status request just failed, or whose struct has not been filled yet, is not acquiring data, and showing it that way tells the user something false. NODE_STATUS_UNDEFINED says what the model actually knows. So I use it both for the pre-filled struct and for the failure paths of both node types, and I update the comment that describes the pre-fill. I leave the field resets and success checks alone. The copy into StatusInfo keeps its current behaviour, so only the names change.

The same renames probably reach other callers of the communicator and any enum matches elsewhere. The file-count and file-listing code needs BLOCKING, OP_EXE_OK and RESP_FILE_NOT_FOUND. The fake communicator needs its using directives and result codes updated, and it should gain what the interface now expects, such as GetOblaZa_net_Version, AltaroBusProtocolRun and SendGetNodeInfoCmd. UI code that maps eNodeStatus to text or colour probably needs a look too, because it may have a branch for the acquiring-data state that should now cover undefined.

A test should drive this polling against a fake communicator. First, a successful AS4 reply should land its battery and memory values in StatusInfo. Second, a failing AS4 reply should set eNodeStatus to NODE_STATUS_UNDEFINED and leave the earlier battery and memory values untouched. Third, the TM1 branch should succeed or fail on the communication return code, with the undefined state on failure. Alongside that, a discovery test over the fake should confirm that nodes 1 and 2 come back as AS4 and node 3 as TM1, so the node types this loop relies on are right.